The database connection result enum only offers a few upper-case outcomes. Code using PascalCase names (OK, InvalidCredentials, PortError and similar) cannot refer to them. Outcomes such as an undefined state, a generic error, a firewall block or a bad connection string cannot be expressed. Both naming styles should name the same outcomes, without changing existing numeric values.

Right now the enum ends at DATABASE_DOES_NOT_EXIST, after SUCCESSFUL_CONNECTION, DATABASE_NOT_AVAILABLE, INVALID_CREDENTIALS and INVALID_PORT. Any caller that uses PascalCase names, or needs an outcome outside these, has nothing to bind to. Sibling enums in the same namespace are getting the same kind of aliases, so this is probably a consistent naming pass. I map each PascalCase name onto the existing member instead of renaming. Values already persisted or compared keep working, and both spellings mean the same number. Genuinely new outcomes get no initializer.

The subtle edge case is implicit numbering. A member with no initializer takes the previous member's value plus one, even when that member is an alias. So Undefined must come directly after DatabaseMissingError to land one past DATABASE_DOES_NOT_EXIST. FailedDBConnectionError aliases Error, and FailedFirewall then follows Error. Reordering later would quietly collide values. ToString and Enum.GetName on an aliased value may return either name, so any code that formats or parses these names probably needs a look. Tests should pin three things: each alias equals its original, the original members keep their current values, and the new members are distinct from every existing value.